When a multi-key configuration update fails partway, for example because a later key matches no row, the rows already changed for earlier keys stay changed in memory even though the file is not written. Later reads then disagree with the file. A failed update should leave the in-memory configuration exactly as it was.

Both Update overloads call LoadDataSet and edit the rows of the set it returns directly. The comment in the multi-key overload admits the problem: when a key fails the check, rows changed for earlier keys stay changed in the loaded set, but the file is not written. That only matters if LoadDataSet hands back a shared or cached instance, which is probably the case. So a failed call corrupts what every later reader sees.

I'll call Copy() on the loaded set in both overloads and make the changes on that copy. A copy is simpler than undoing edits row by row with RejectChanges, which would also wipe any pending changes made elsewhere. If validation throws, the copy is simply discarded. The single-key overload already throws before changing anything, but I'll copy there too so a failure during the write also leaves the shared set untouched. I still need to check how the cache gets refreshed after a successful write, because otherwise reads could go stale. A test should make a later key fail and then assert that the earlier key still reads its old value.